When a game scene loads outside online multiplayer mode, the online multiplayer manager still picks up the game's flow, tower setup and tower state cache components. That can let online logic touch local games. It should do nothing unless online multiplayer is active.

Today the scene-load handler looks for GameControlObj and returns early only when that object is missing. Otherwise it always stores gameFlow, towerSetUp and towerStateCache, even in offline games. Only the resume branch, where MoveRecorder is initialised and the move file loaded, checks GetGameModeOnlineMultiplayer(). Because those references are filled during local play, other parts of the manager that test them for null will probably treat a local game as online. I want to fold the mode check into the early-return guard. Then gameFlow stays null, as it is already reset before the guard, and the later resume check only needs m_resumingGame. The other way would be to guard every use of these references elsewhere, but that spreads the check around.

One thing to watch: towerSetUp and towerStateCache are not reset before returning, so stale values from an earlier online game may remain. I need to check their other uses. Other code that assumed gameFlow is set whenever GameControlObj exists also needs a look. A test should load a game scene in offline mode and confirm gameFlow is null and MoveRecorder is not touched. In online mode with a resumed game, it should confirm the move file still loads.